Every time a unit is created, turned movable, given a pathfinding mask or disposed, the world throws away its cached building footprints, even though only fixed objects shape those footprints. In a busy game that means many needless rebuilds. Invalidation should happen only when the fixed set really changes.

Today ChangeToMovable, SetPathfindingMask and the dispose path all call World.InvalidateFootprints unconditionally. Footprints describe what fixed objects block, so a movable unit that changes its radius or mask, or leaves the world, cannot affect them. Each unit produced goes through ChangeToMovable and SetPathfindingMask during setup, and every one of those calls currently drops the cache. I'll guard each call instead. ChangeToMovable invalidates only if the object was fixed before, so the check has to read IsFixed before it is cleared. SetPathfindingMask invalidates only for a fixed object whose mask actually differs. Removal invalidates only when the removed object was fixed.

I still need to confirm that the change to fixed, and changes to position or size for fixed objects, keep invalidating. Otherwise buildings placed after units would not appear in the footprints. Tests should build units and buildings in any order and then check blocking. IsHitRectangle on the cells next to a building, pathing around a wall, and a disposed unit that no longer shows up in hits never place a building after a unit, so none of them covers this.